The dairy GHG drawer trips users up on several tabs when opened from a host page on a stored assessment. Fertiliser applications, whether stored or newly added, are held back asking for an application method, which the dairy form does not use. Feed rows added on the feed tab are lost on save unless the per-herd dry-matter view is on. A manure row chosen by animal category should count that category's heads. Save & Continue should move exactly one tab on a valid save and stay put on an invalid one. Users should be able to get through every tab and compute.

In the dairy view, OnSave always rebuilds DairyData.feed_components from the six per-herd lists (milk, dairy, meat, heifers, dry, nursing). When the user is not in dry-matter mode, rows are added straight to DairyData.feed_components, so that rebuild throws them away and the save either fails or stores nothing. The rebuild should happen only when IsDryMatter is set. Separately, FeedView adds a blank FeedComponentFormModel, so a row added under a herd section's card carries no herd_section. It should be stamped with the card's Title.

Fertilisers get a FertiliserFormModel with default method validation, both in OnAddFertiliser and when DairyDataFormModel converts stored fertilisers. The dairy tab has no application-method field, so the summary blocks the tab for a value the user cannot enter. Both places should set RequiresMethodValidation to false. I would rather do that than drop the rule from the model, because other commodities probably still need it.

The Save & Continue button in both DairyView and BeefView wraps OnSave in a lambda that bumps tabIndex whenever saveAndContinue holds and ShowErrors is false. Under the quantification drawer ShowErrors is off, so an invalid save probably still moves forward. If OnSave advances on its own as well, a valid save could skip a tab. I will pass OnSave directly and let it move one tab only when the tab saves cleanly, whatever ShowErrors is. That also lets me delete the saveAndContinue locals, and the beef comment needs rewording to match. The manure case, where heads should come from the chosen category, still needs a look at how manure rows map categories to herd sections before I decide where that fix goes.

For the tests I want the drawer opened the way a host opens it, not the bare view. I will build a DairyDataFormModel with farm, milk production, 100 milk cows and grazing, store it in a pending DairyGhg, and render DairyGhgDrawer with an OnChange handler. That handler flips Status between pending and inProgress when the stored DairyData reference changes. Then I call Prepare and click the requested tab. The milk-production filling already used inline in the existing walkthrough becomes a shared Fill overload so both paths use it. The manure category is a MudSelect, so I need the MudPopoverProvider's rendered component kept in a field to find the open list item.

The tests should pin down four things. Fertilisers, one stored and one added then filled, let the tab save and land on tab 4, with two rows stored. Feed rows added in the flat mode save and store the item. After toggling the is_dry_matter_check, a row added under the "Milk cows" FeedView saves with herd_section "Milk cows". For manure, after adding a row for "Milk cows (lactating dairy cows)" at 50% allocation, I compute. Then I raise the herd to 150 animals and compute again, and the manure_management total should be positive and scale by 1.5 to one decimal place.

For the Save & Continue rule, a quantification-level test should open new beef and dairy drawers and fill only the farm tab. Saving twice should leave ActivePanelIndex at 1, and the markup should show "Production system is required." for beef and "Main breed is required." for dairy. On failure the dairy assertions use Assert.True with Summary(cut) as the message, so a wrong tab shows the validation text rather than just two numbers.